When a script writes a pressed input with Input.writeInputs, the next Input.readInputs counts that press again as a fresh tap. The tap count the script gets back is then one more than the increment it wrote. A write should record exactly the tap increment the script asks for, for keyboard keys, mouse buttons, controller buttons and the controller hat alike.

Input_writeInputs sets the key, button or POV state to the written value and adds tapAdd to lastTapCount. It then sets lastDep to 1 - v, or 1 - spH on the POV path, and the doc comment claims this prevents a second count. The logic is inverted. readInputs probably counts a tap when the current state is pressed and lastDep shows it was not pressed before. Writing v = 1 leaves lastDep at 0, so the next read sees a rising edge and adds a tap on top of the written increment. The fix is to record lastDep as the value just written, v, or spH for the hat, so the next read sees no change. I also need to correct the doc comment to match.

The same inversion appears on every path: the keyboard path, the mouse path (buttonDown at subIndex - 3), the controller POV branch, and the controller button path (subIndex - 7). All of them need the same fix. On the POV branch I use spH, not v, because that is what the branch already compares against.

A test should read one real tap, then call writeInputs(0, [[1, 1, 0, 0]]), then read again. The count should be 2, not 3.